ColumnTypeEnum is marked as flags, but its values run 0, 1, 2, 3. That makes Boolean the same as DateTime | Number, and String can never be tested as a flag. Plugins need to combine required column types and test them reliably, and they also refer to these types by other names.

Right now ColumnTypeEnum carries [Flags] while its values are sequential: String = 0, DateTime = 1, Number = 2, Boolean = 3. So a HasFlag check for String always passes, and Boolean can't be told apart from DateTime | Number. The fix is to give each member its own bit: String = 1, DateTime = 2, Number = 4, Boolean = 8. I could drop [Flags] instead, but callers want to combine required types, so the bit layout is the better choice. Plugins also use names like Text, AnyStringType, StringOrList, Date and YesNo. I'll add those as aliases of the existing bits, which matches the alias approach in the host context enum being changed alongside.

The numeric values shift, so anything that stores or persists the raw integers, or relies on String being the zero default, still needs checking. A default(ColumnTypeEnum) is now 0, which matches no member. Tests should confirm that each type tests only its own flag and that every alias equals its base member.